When a process ID is entered in the second form and applied, it should replace the process ID found by the automatic lookup. The handle opened for the old process should be closed, so later reads target the chosen process instead of the stale one.

Form1 finds the target itself. IDとハンドル取得 fills procid and opens hProcess, and returns 1 when it succeeds. Form2's apply button (Button1) probably only applies display settings today, such as the column width checked earlier in the same test. So a user has no way to point the tool at a specific process. Even if procid were simply overwritten, the handle opened for the previous process would still be live and still used.

When the NumericUpDown1 value is applied, I plan to write it into F1.procid, close the existing hProcess and reset it to 0. I prefer this to opening a new handle right away. The entered ID may not exist or may not be openable, and the existing lookup path can reopen lazily once hProcess is 0. The real-handle case matters: the test first points procid at its own process so IDとハンドル取得 opens a non-zero handle. It then applies 1 through Form2 and expects procid to be 1 and hProcess to be 0. I still need to decide whether a value of 0 should mean "keep the looked-up ID". The test then calls マップクリア so later tests start clean.